The field that holds a sprite's original colour, so the red damage flash can be undone, is named `DC` in the enemy and player hurt scripts. That name is cryptic. It should have a descriptive name that reads the same in every script, so the flash-reset logic is easy to follow.

In `EvilOuch`, `Awake` copies the `SpriteRenderer` colour into a field called `DC`. Later, when the ouch state ends, `ouch` and `time_since_ouch` go back to zero and the renderer's colour is set back to `DC`. `enemy_damage` and `player_hurt` follow the same pattern with their own `DC` field. The only thing that explains the name is a comment in `EvilOuch`. I'm renaming the field to `default_color` because it reads plainly and matches the snake_case style already used in these classes, such as `time_since_ouch`.

This is a pure rename, so behaviour should not change. In each class I update the declaration, the assignment in `Awake` and the restore site together, because missing one would fail to compile. The private fields are probably not referenced from outside their classes, but I still need to grep the project for any other `DC` use. `EvilOuch`'s field has no access modifier, so it is private by default in C#, and the other two are declared private explicitly. The rename does not touch the public `spriteRenderer` field. A check would confirm that a hurt sprite still returns to its starting colour once the ouch period ends.